The ParticleRenderer blocks check their input against a local constant, `valueToMatch = true`, which makes a simple null test hard to read. Replace it with a direct boolean check in every block. Readers should see the guard at a glance, and behaviour must stay exactly the same.

Right now `In()` casts `ParticleRendererIn.Value` to ParticleRenderer with `as`. It stores `Instance != null` in `isInstanceNotNull` and then compares that flag to `valueToMatch`. The flag is always being compared to true, so `isInstanceNotNull != valueToMatch` is just `!isInstanceNotNull` written the long way. I'll drop the constant and test the flag directly. That makes it plain that a null or wrong-typed input sets `errorMessage` to "ParticleRenderer is NULL", fires "Error" and returns. Inlining the null check into the `if` would also work, but keeping `isInstanceNotNull` keeps the blocks consistent and the edit small.

The second guard repeats the first and can never be reached, since the first one already returns. I'm leaving it alone so this stays a pure readability change. The sibling ParticleRenderer blocks follow the same pattern and get the same edit. A test should confirm that null and wrong-typed inputs still trigger "Error" with that exact message, and that a valid instance skips the error path.